Long strings get cut short by BrabevexString. UCaseLCase keeps only about the first thousand characters of its input. ConvertStringToArray truncates the last element of a list in the same way, so a value saved with ConvertArrayToString does not come back intact. Both should keep the whole text whatever its length: UCaseLCase should title-case all of it, and converting an array to a string and back should give the same array.

In UCaseLCase the first character is uppercased, and the rest comes from Mid(vl, 1, 1000) lowercased, so anything past about the thousandth character is dropped. The loop that capitalizes the letter after each space rebuilds tStr the same way, ending with Mid(tStr, startSearch+2, 1000). A long tail after any space gets cut again. In ConvertStringToArray the text after the last separator is read with Mid(str, searchPos, 1000), and the comment there openly says it is capped at 1000 characters. Earlier elements are probably taken with explicit lengths, which is why only the final one suffers.

The cause is the hard-coded 1000 passed as Mid's length. I could write a separate "rest of string" helper. It is simpler to pass the full length of the source string: Len(vl) in UCaseLCase, tStr.Length in the loop, and str.Length in the split. That is always at least the remaining count. This assumes Mid clamps a length that runs past the end, the way the old 1000 already did for short strings, and I should check that in Mid before relying on it. In the loop I take tStr.Length at the moment of each rebuild, which is right because case changes do not alter length here. I also reword the comment so it no longer promises a cap.

Tests should pin both paths with inputs well over a thousand characters. UCaseLCase on "ab C" followed by 1500 'C's should return "Ab C" followed by 1500 lowercase 'c's. A two-element array whose last item is 1500 characters should survive ConvertArrayToString and then ConvertStringToArray unchanged.